The inbound-store polling starts with a background loop that calls HandleTask, waits a second and repeats forever. Nothing keeps a reference to it, so it cannot be stopped or managed. The per-store handling of the PLC "in store finish" signal is also written inline in the loop over stores, which makes it hard to read and reuse. The polling should keep its behaviour: a new round starts one second after the previous round ends, and rounds never overlap. It should be owned by the handler, and the per-store completion logic should stand on its own. The outbound business gets the same polling treatment.

Today Start launches a Task.Run with an endless while loop that calls HandleTask and then awaits Task.Delay(1000). The effect is a sequential poll with a one-second gap after each round. But nothing holds the loop, and it ties up an async loop for the life of the process. HandleTask, under a lock, walks each store's PLC. Inside the try, it reads plcConfig.in_store_finish and skips stores where the value is zero or below. It then looks up the space by objId, finds a task with status 1 or 2 on that space, and finishes it or logs that no inbound task is running. Last, it writes 0 back to the register. That whole body sits inline, with `continue` used to skip a store.

I want the handler to own its scheduling, so I'll keep a System.Threading.Timer in a field. The plain option is a periodic timer with a 1000 ms period. I won't use it: if HandleTask runs longer than a second, callbacks would overlap and pile up behind the lock. Instead I'll make it one-shot, with a due time of 1000 and a period of Timeout.Infinite. The callback calls HandleTask and then re-arms itself with timer.Change(1000, Timeout.Infinite). That keeps the "one second after each round ends" meaning, and the doc comment should say so. The first round now waits a second instead of running at once, which is acceptable.

One edge case: the callback reads the timer field. The first fire is a second away, so the field is assigned long before then. Another: if HandleTask threw, the timer would never re-arm. HandleTask catches exceptions per store, so that is covered as long as nothing outside the try throws. Iterating the PLC collection probably can't throw, but it is worth a look. The field also keeps the timer from being garbage collected, which matters for a Timer held nowhere else.

I'll pull the per-store body out into FinishTaskByPlc(storeCode, plc), turning `continue` into `return`. The try/catch and its log message stay in HandleTask, so the error handling is unchanged. OutStoreBusiness has the same Task.Run loop, so it gets the same timer change and comment. Tests should pin down three things. A round never starts while the previous one is still running. The next round starts about a second after the previous one finishes. A non-positive register value leaves the register untouched, while a positive one results in a write of 0 whether or not a matching task was found.